The menu UI code uses field and method names that don't say what they do. UIManager has pinyin and misspelled names such as ThreeUI1/ThreeUI2, xuanzhong1/2, Reture and Beijing1/2. The sign-in tab calls a method named EnterTaskUI even though it opens the sign UI. SkillUI, heroItem and EquipUI have similar vague names. This makes the screen-switching logic hard to follow and easy to wire up wrongly. Please rename these to clear English names that describe each object's role. Every screen must keep the same behaviour, and the menu scene builder must keep wiring up correctly.

ShowUI in UIManager switches a handful of GameObjects on and off for each UIType. Those objects are two tab strips, a "selected" highlight for each strip, a back button and two backgrounds. Their names are ThreeUI1, ThreeUI2, xuanzhong1, xuanzhong2, Reture, Beijing1 and Beijing2. None of these names says what the object is, and a reader has to go to the scene builder to find out. In the scene builder, Tabs(...) returns a tab strip plus its highlight, Background(c, "Bg1") builds a background, and Button(c, "Back", ...) builds the back button. There is also a real naming error. The method EnterTaskUI shows UIType.SignUI, and the "Sign" tab is wired to it by string.

I'm going with a straight rename, not a restructure. The obvious alternative is to collapse the per-type if/else chain into a table, or to pair each tab strip with its highlight in a small struct. That would touch the positioning logic too, such as the localPosition values 207, 350 and 65 for the highlights. I'd rather keep this step behaviour-neutral. So the new names are tabs1, tabs2, tabs1Selected, tabs2Selected, backButton, background1 and background2. EnterTaskUI becomes EnterSignUI. Every branch of ShowUI keeps the same SetActive calls in the same order, with the same positions and the same Chinese comments.

The risky part is the indirect references. In MenuScene the "Sign" tab binds by method name, so the string "EnterTaskUI" has to become "EnterSignUI". Otherwise the button silently does nothing and the compiler won't complain. I also need to search for any other place that calls EnterTaskUI or passes it as a string, such as prefabs or other button bindings. There may be serialized scenes or prefabs outside the generated menu that still reference the old field names. Unity would drop those assignments when a public field is renamed. If any exist, they probably need FormerlySerializedAs or re-wiring, and I still need to check for them. The menu built by MenuScene assigns the fields in code, so that path is covered.

Other files use the same fields. StartUI toggles ThreeUI1 and ThreeUI2 directly, so it switches to tabs1 and tabs2. I'm doing the same cleanup in the related UI classes while I'm here. In SkillUI, skillInfo and skillInfo2 become levelLabel and maxLevelLabel. heroInfo becomes heroItemTemplate, because it is the object that CreateHeroItems instantiates. currentSkillType is really a SkillItem, so it becomes currentSkillItem. The flag kaiguan becomes firstStart, since it gates the one-time setup in Start and the refresh in OnEnable. CreatheroItem becomes CreateHeroItems. In heroItem, uis becomes starSprite and lab becomes skillPointLabel, because UpdateUI writes the hero's skill points into that label. EquipUI gets the same levelLabel and maxLevelLabel names as SkillUI. MenuScene's assignments follow all of these.

On edge cases, the GiftUI branch only hides tabs1 and never touches tabs2. The Game branch hides background1 but leaves background2 alone. I'm keeping both exactly as they are, because this is a rename, and changing visibility would mix in a behaviour change. Any other script that reaches into these public members, including the remaining EquipUI code that reads equipInfo, also needs updating. The compiler will flag those, except for the string-based bindings.

For verification, a test or a manual pass through the generated menu should pin down a few things. Each UIType should leave the same set of objects active as before. Each highlight should sit at the position used for its tab. Clicking the "Sign" tab should actually show SignUI, which proves the string binding resolves. On the skill screen, the selected hero should still show its star sprite and skill-point label, which confirms the heroItem fields are wired.